The chart of accounts has a «الدليل السابق» entry under its «أدوات» button. It should appear only for the maintenance session (user 0), not for an ordinary admin, and it should open the older account tree with the accounts actually listed. Nothing checks this today, so a regression in either the visibility or the listing would go unnoticed. A related problem is that the test helpers that answer message boxes sometimes close the dialog a test is still working in, when a slow action gives their timer one more tick. That breaks tests that run those helpers from inside a dialog.

The Boxes helper in these job tests runs an action while a 100 ms timer watches the open forms. On each tick it answers every modal form it finds: it picks the account in an FrmSearchTree, and otherwise presses Yes or OK. The filter is only `f.Modal`. It does not distinguish a box that the action opened from a modal window that was already open when Boxes was called. When a caller works inside a dialog and calls Boxes from there, a tick that fires after a slow action has finished finds the caller's own dialog still modal and closes it. The ledger tests have a Friend copy of the same helper with the same filter, so both need the same fix.

My fix is to take a snapshot of `Application.OpenForms` before the action runs and skip any form in that snapshot. The window the caller is standing in is then never the helper's business, while any box the action raises is still answered. Another option is to stop the timer as soon as the action returns. That would not work, because the ticks are how boxes raised during the action get answered, and the late tick is only one symptom. A form that was open before the action belongs to the caller whenever the tick comes. Comparing by reference is enough here, because the snapshot holds the form objects themselves. A box the action closes and a new one it opens are different instances, so they are not confused.

I am updating the summary comments in both helpers to say this. Otherwise the next reader would expect "every box" to include the caller's dialog.

Next is the new coverage. The chart of accounts is reached from FrmMain through the "BarTree" ribbon item, inside Behind for the accounting menu path, as the neighbouring tests do. On the chart, the «أدوات» button (MoreActions) controls whether LegacyItem is visible. The rule is that it is offered to the maintenance session, user "0", and not to the signed-in admin. The test sets TelvaBexModule.User through reflection, first to the current value and then to "0". After each setting it clicks the tools button and records whether the item's visibility is Always. It then expects exactly False followed by True. The user has to be restored in a Finally block. Otherwise every later test would run as the maintenance session.

For the listing, clicking the legacy item should open an FrmTree. Its TreeList1 probably loads asynchronously, so the test pumps events with a 30-second limit until a node with TreeNum "311" appears. It then asserts that the node was found, and does not just check that the form opened. That pins down that the accounts really arrive. Closing the chart afterwards goes through Boxes, so any confirmation on close gets answered. This is probably where the snapshot matters: windows already open around the test must survive that call.

So the test should pin down two things: the visibility pair, with the order of the calls mattering, and the account 311 actually being listed; the original user is put back but not asserted. The helper change itself is covered by the existing tests that call Boxes from inside a dialog, which should no longer lose their dialog.